When a cache notification callback throws while handling a notification, that notification is lost and the callback never sees it again. A callback that fails should get the same notification delivered again on a later poll, so temporary failures don't drop cache events.

The cache polls for changes every PollInterval and invokes registered callbacks, such as item-level callbacks added with AddItemLevelCallback. As I understand the dispatch path, the poll position or version marker probably moves past a notification whether or not the callback finished cleanly, so an exception from a callback loses the event for good. The fix would mean not counting a notification as delivered to a callback until that callback returns without error. Delivery may then repeat, so callers get at-least-once semantics. That seems better than swallowing the exception and silently dropping the event. The dispatch code and how it tracks progress still need a look to confirm where the advance happens.

The test registers an AddItem callback on key "k". It throws on the first call and records "AddItem k" afterwards. With PollInterval of 1 and notifications enabled, it puts "k" and waits up to 20 seconds. It asserts that the distinct list of what it saw is exactly "AddItem k". Using Distinct allows a repeat after the retry without letting any other operation through. The finally block turns notifications off so other tests are not affected.